The static accessor on DesktopMainWindow for the current thought selection, and several sibling members, have unreadable names. This makes code that reads or acts on the active selection hard to follow. They should get descriptive names, with every caller updated so behaviour stays the same.

DesktopMainWindow exposes a static property returning the active brain's ThoughtSelection. It takes the brain from the current-brain accessor and returns its Selection, or null when either is missing. Its name says nothing about that. In this file, the popup setup reads the initial value from the selection when one exists and otherwise from Settings. The popup's callback fetches the selection again on each change and calls it with a null-conditional. I am renaming the property to CurrentSelection, and I am also renaming its neighbours: CurrentBrain, BrainView, CurrentUserId, Windows, and the tab selector's SelectedTab.

This is a pure rename, so behaviour must not change. The callback still looks up the selection each time it runs, not when the popup is built, so switching tabs while the popup is open still targets the new selection. The null checks stay as they are. Every reference across the project needs updating, including the menu, settings and tool-window callers. The compiler will catch any I miss. A test only needs to confirm the build succeeds and that the slider still applies its value to the active selection.